Every form in the debug client looks up its captions by passing bare integers such as 1049, 1052 or 1087 to the resource reader. Nothing at the call site says which text a number stands for. The same number also turns up in several forms, for example the NC column headers in both the configuration dialog and the NC view. This makes it easy to pick the wrong string and hard to find every place that uses one. I want each lookup to name the text it wants, with the same name used wherever that text appears. What the user sees should not change.

Today the configuration form's constructor sets its own title, the description text box, the font button, the NC line-building checkbox and the NC group box. It also overwrites the six existing items of chkListNCColumns, indices 0 to 5, by calling string.Format(_ResourceReader.GetString(n)) with literal IDs. Those same IDs, 1052, 1054, 1055, 1056, 1057 and 1087, are what the NC focused view uses for its column headers. The checklist and the headers are meant to show matching text, but the only thing tying them together is that someone typed the same numbers twice.

I'll replace the literals with members of a named enumeration in a MPDebugClient.LocalStrings namespace and cast each one to int at the call. This leaves GetString's signature alone. The shared reader type comes from another library, so I'd rather not touch its API, and a cast keeps the lookup behaviour identical. The other approach the code suggests is per-form private constants. I'm not taking it, because it would scatter the same numbers again and lose the shared names for things like the NC header columns.

In this form the mapping needs care. The six checklist entries become eLabelNCHeaderCol0 through eLabelNCHeaderCol5, and Col5 must map to 1087, not 1058. The existing comment says the indices overwrite the six designer items in order and that index 5 is the last valid one. Nothing about the item count or order changes, only where the label text comes from. I'm leaving the string.Format wrapping as it is, even though it adds nothing here.

The other forms get the same treatment: the NC view, the find dialog, the focused-view context menu, and the main form. In the main form, the InitializeView and MenuItem helpers should take the enum type instead of int. Every enum value has to equal the old literal exactly. A test should check each enum member against its previous numeric ID, and check that the configuration checklist labels still match the NC view column headers index by index.